Rewarded video ads never tell the caller when they are closed or fail to play. They only report Completed when the reward arrives. Code waiting for the ad to finish has no signal to resume on. Rewarded videos should report Dismissed in those cases, the same way interstitials already do.

Today the rewarded video handlers in the Calmevia ads wrapper only clear rewardedVideoReady in OnRewardedVideoClosed and OnRewardedVideoFailedToPlay. Only the reward path reports Completed. So a show request gets Completed at most and never a closing event. The test encodes this gap: it expects three events per interstitial but only "preload Successful" and "show Completed" per rewarded video. I want both close and play failure to invoke showRewardedVideoCallback with Show.Dismissed through SafeInvoke. I also want the doc comment on OnRewardedVideoShown to say so.

One edge case is a failure followed by a close. That could report Dismissed twice, so I should check whether the callback is cleared after use. With the fix every ad unit follows the same sequence. The test can assert the "preload Successful", "show Completed", "show Dismissed" sequence repeated for all six units. Separately, I'm pinning that a callback passed to Leaderboards.Init runs right away once the player is initialised, which moves the counter from 11 to 111.